In the player's start scene, the UI camera is created blank. It shows ten world units over the screen, while the scenes' canvases fill the screen at one unit per pixel. So the mailbox's stack scrolls absurdly slowly by drag: a drag must cover about 160000 pixels to step one envelope. The UI camera should show the screen's height, one unit per pixel, so drags scroll as intended.

Right now the start setup loops over the prefab fields. For each one it makes a blank GameObject and adds the field's component type. Cameras stay in the scene and the rest are parented under the inactive holder. A Camera made this way keeps Unity's default orthographic size. The canvases are placed a unit a pixel about the world's origin, as RectTransformUtility places them. The mailbox's stack converts a drag to world units through this camera and divides by "ScrollHeightInPixels". With ten units over the screen, a pixel of drag turns into only a tiny fraction of a world unit. The fix is to set the camera's orthographicSize to half of Screen.height, so the camera shows the screen's height in world units. I key this on the field named "UICamera" rather than on every Camera field, because other cameras probably have their own framing.

The test harness builds its own UI camera for InitUICameraCommand, so it needs the same orthographicSize to match the player. The mailbox test's drag should then drop from a delta of 160000 to about half a screen, 1000 pixels, and still bring the second envelope to the front.